The tests repeat the same steps to boot from the logo to the main menu and to start a run from the menu. GameplayTest and StageFlowTests each copy them inline. The copies should be shared in one place, so that a change in menu timing or in the look gesture is fixed once, not in every test.

Right now StageFlowTests has its own private static ToMainMenu. It loads the "Logo" example scene and runs until the loaded level is "MainMenu", with a 600-frame limit. GameplayTest.StartRun writes the same steps out inline, and so does the menu-music test. Starting a run is also copied everywhere: Scenes.Look(20, yaw), then RunUntil the level is "Gameplay", again with 600 frames. Both test classes derive from EngineTest, which already holds RunUntil. So I'll lift both steps into EngineTest as protected static helpers.

One caller looks with a yaw of -10, after it turns the camera wrapper by 10. The start helper therefore needs an optional yaw parameter that defaults to 0. Callers keep their own steps after the shared ones: Engine.Step and the Lamper lookup in StartRun, and the volume check between the two steps in the music test. The private ToMainMenu in StageFlowTests has to go, or it will hide the base helper. Behaviour should not change, so the existing tests passing as before is enough to confirm it.